In the language-mapping loader, the code that walks the XML and builds entries uses uninformative local names. The variable holding an element's Type attribute is called returnNode, although nothing is returned. The cursor over a list element's children is called node2. Readers trying to follow how Message, ControlLabel, List and FileName elements become entries get misled. The names should say what each variable holds, with no change in behaviour.

The dispatching routine reads an element's Type attribute through node.Attributes.GetNamedItem("Type"). It stores the result in returnNode and compares its Value against "Message", "ControlLabel", "List" and "FileName" to pick the matching processNode handler. The name suggests a return value, but it is only the attribute node, so I rename it typeAttribute. In processNodeList, node2 walks FirstChild and then NextSibling, adding each child's InnerText to the ArrayList. That ArrayList is stored under a LanguageMappingKey built from the grandparent's name, ELanguageMappingType.List and the element's name. The cursor is really "the current list entry", so I name it entryNode. I considered switching that loop to a foreach over ChildNodes. I am not doing that, because the aim is clarity without any behavioural risk. The existing comment also notes that whitespace nodes are deliberately kept, and I want that traversal left exactly as it is.

Both variables are local, so nothing outside these methods has to change. I only need to make sure every use inside each method is renamed, including all four null-and-Value checks. The null checks, comparison strings, handler calls and key construction stay identical. A test, if one exists or gets added, should load a small mapping document with each of the four Type values. It should confirm the resulting table has the same keys and values as before, including list order and any whitespace-text entries.